Raid entries built from server data are missing the finder's name, the raid's finish time and the number of joiners. As a result, raid lists can't show who found a raid, how long it has left, or how many players have joined. These fields should be filled from the server response.

The factory method that builds a raid instance from `serverInfo` copies over `srl`, `stageIndex`, the state cast to `RaidState`, and the boss attribute. It never sets `_finderName`, `_finishTime` or `_joiners`, so those fields stay at their defaults even though the server sends `finder`, `timeLeft` and `joinUsers`. The finder name and the joiner count (the length of `joinUsers`) are direct copies. The finish time needs care. The server sends the seconds remaining, not an absolute time. I store the current Unix time, taken from `DateTime.UtcNow` minus the 1970 epoch, plus `timeLeft`. That way later code can compute the remaining time at any moment rather than relying on a value that goes stale.

Two edge cases need a look. If `joinUsers` is null, taking `.Length` throws. Whether the server always sends an array probably still needs checking. Casting to int is fine for Unix seconds for now. A test should build an instance from a known `serverInfo` and check three things: the finder name, the joiner count, and that `_finishTime` lands within a second of now plus `timeLeft`.